The data-migration message enums are being renamed to follow the CDM naming convention. The CDM API class still reads its message parameters by the old application-list and user-settings member names. It needs to look them up under the new names so the close-application, extended-precheck and install-application requests keep receiving their data, and so the project still builds.

Two methods here look up their inputs with `message.Parameters.Find(x => x.Key == <enum>.ToString()).Value` and then cast the result. One is the close-application path, which reads both the application list and the user settings. The other is `SendInstallApplicationMessagetoCDM`, which reads only the user settings. Both still reference `ECdmMigrationDetails.userSettings`, and the close-application path also references `ECdmRequestMessage.applicationLists`. The enum members become `ApplicationList` and `UserSettings` as part of the wider renaming, which also touches error categories and display statuses elsewhere, so these references have to follow.

The rename changes more than the compile-time name. The key is produced by `ToString()`, so the lookup string itself changes. A producer that adds these parameters through the same enum stays in step. A producer that writes the old name as a literal string would silently miss: `Find` would return an entry whose `Value` is null. For the close path, a null list falls back to the extended-precheck request. For the install path, null keeps the settings already in `DataMigrationInfo`. Neither path throws, so the failure would be easy to miss. I still need to search the project for any literal "applicationLists" or "userSettings" keys and for other users of these enum members. A test should add the parameters under the enum-based keys and check two things. First, a non-empty list produces the explicit close request. Second, the install path picks up the supplied user settings rather than the stored ones.